The scripts that build the map tiles, the layer buttons with their bars and the paint window are full of redundant casts. Every Instantiate call is followed by "as GameObject", and the layer bar width expression casts both operands to float when one cast would do. The same noise appears in the enemy attack code and in the tile particle lifetimes. These casts make the code harder to read, and IDE and analyzer warnings flag them. The casts should go while behaviour stays exactly the same: same objects spawned, same bar widths, same particle lifetimes.

Today the tile grid loop, the layer setup loop and the paint window setup each call Instantiate on a prefab and then apply "as GameObject" to the result. Since Unity added the generic Instantiate overload, a call on a GameObject reference already returns GameObject. So the "as" does nothing except hide a possible null if the types ever disagree. This assumes tile, layerBar and paintTile are declared as GameObject fields, which I still need to check in the declarations. If any of them were typed as Object, dropping the cast would stop compiling rather than change behaviour silently, so the compiler catches that case for me.

In the layer bar update, the width is (float)layerBarPoint[i]/(float)maxLayerBarPoint * maxLayerBarWidth. Once the numerator is float, C# promotes the int denominator by itself, so the second cast is noise. The one that matters is the first. Removing it would turn the expression into integer division and the bar would snap to zero or full. The comment's example, 150 out of 300 giving 50, still holds with one cast. I keep the numerator cast and drop only the denominator cast.

The same cleanup applies elsewhere. In the enemy attack switch and the type-specific branches, every Instantiate of attackObj or attackObj2 that carries "as GameObject" loses it. In the tile script, startLifetime is a float, and finalLevel and finalLevel*4 are ints that convert implicitly. Casting the product (float)(finalLevel*4) gave the same value as the implicit conversion, so the level-2 water lifetime stays 8 and fire stays one to three seconds.

I could have switched to an explicit generic call or to var, but the simplest change that keeps each declared type visible at the call site is to drop the casts. A test should pin down that layer bar width for a half-full bar is half of maxLayerBarWidth and not 0. That guards the one cast that must stay. A quick play test should also confirm the tiles, layer bars, paint tiles and enemy projectiles still spawn and orient as before.